The game code uses two layouts side by side. Some control statements have bodies wrapped in braces, and others put the body inline on the same line with no braces. Empty constructors are also written on one line. In serialization code, which is easy to break, this makes the paths hard to read and to review. I want every such body braced on its own lines, the same way across the game and data classes, with no change in behaviour.

In DelayEvent, the empty constructor sits on one line. The Serialize method writes args_ behind an inline `if` and writes argi_ elements through an inline `if` plus `foreach`. Deserialize reads argi_ in an unbraced `for`. Each of these controls exactly one statement, so putting braces around it keeps the meaning the same. The nested `if`/`foreach` in Serialize needs care. The foreach has to end up inside the null check, so the body runs only when argi_ is non-null. The stream order also has to stay the same. That order is: boolean flag, then the string, then the count (or -1), then the ints, then interval_. Otherwise older saves would stop loading.

I am choosing Allman-style braces for the new blocks because the surrounding unchanged blocks in this file keep their same-line opening brace. Reformatting those as well would make the change much larger. The same mechanical rewrite goes into the other classes, such as History, ReserveTask, DataPack and the stream helper, so they read alike. A round-trip test should write a DelayEvent with args_ and argi_ set, and another with both null, then read each back. The fields, including argi_ being null, must come out the same.